When a level is finished, the Facebook wall post's title shows a level number one lower than the level the player actually finished. Finishing level 7 should post "Ugly Castle - level 7". Players and their friends should see the same level number the game's map shows.

The post title is built by formatting m_finishedLevelTitle with lm.GetContext().CurrentLevel. The comment beside it says level 7 gives "Ugly Castle - level 7". CurrentLevel is probably a zero-based index. The map objects built elsewhere suggest this: they name each friend portrait "Friend" + (m_levelNum + 1), and the gate constant kGateAfterLevel = 3 is described as standing after the fourth level. So the title ends up one lower than the level the player sees.

I could change how CurrentLevel is stored, but other code probably uses it as an index, so that is too risky. Instead I add 1 only where the value goes into the display string, and I update the comment to say the number counts from 1. The message text, built from stars and score, does not change. A test should finish a known level while signed in and check that the posted title shows the one-based number, for example that the first level reads "level 1".